When save or reset on this linked configuration object is re-entered during a cascade, the nested call skips the linked work as intended. On the way out, though, it still clears the recursion guard. The outer call then loses its protection while it is still running, and a later re-entry can recurse. Only the call that set the guard should clear it.

Right now save and reset check recursion_protect. If it is clear, they set it and call SaveNoReset or Reset on _fkidgwparvalue and _fkidgwpar. The finally block clears the flag so that an exception cannot leave it stuck. But that finally runs for every call, including a nested one that found the flag already set and did nothing. Say _fkidgwparvalue.SaveNoReset calls back into save. The inner call skips the work correctly, then clears the flag. When _fkidgwpar.SaveNoReset runs next, or a further callback arrives, the guard is gone and recursion can start again.

I'll use a local that records whether this invocation acquired the guard, and clear it in finally only then. That keeps the exception-safety the comments describe. Moving the reset inside the if block would lose that safety on throw. Both methods need the same fix. A test should have a linked Save call back into save. It should check that the flag is still set afterwards, that the second linked save runs once, and that a throwing save still leaves the flag clear.